Several names in the UI manager are misspelled, and they make the code harder to read and search. The public method that greys out buttons is spelled "Intactable" instead of "Interactable". The queue flag is spelled "Poped". The flash-tip tick method says "Flat" where it means "Flash". A local minimum-spacing variable has odd casing. The level-up routine uses meaningless names, temp1 and temp2, for the experience outputs. I want these renamed to correct, descriptive spellings, with every UI panel that calls the button method updated. Behaviour must stay exactly the same.

Right now zUIMan has several names that read as mistakes. _TickFlatTip, called from Update, actually ages and fades the flash tips held in m_WaitingFlashTip, so "Flat" is just a typo for "Flash". The nested queue entry has a bPoped field that PopUIWaitQueue checks and sets so the head callback doesn't run twice. The flash-tip spacing code computes mindEltaY, which is sizeDelta.y plus 5, and uses it both as the early-return threshold and as the upward shift for older tips. The public SetButtonIntactable applies mGrayMat, or null, through zUtils.SetGraphicMaterial. CommonBodyLevelUpRoutine receives two out longs named temp1 and temp2, and only the second matters: it is compared against host_exp.

The problem is naming, not logic. Grep for "Interactable" and you miss the button helper. The temp names force a reader back to the comment to learn what they hold. The fix is purely mechanical: rename to bPopped, _TickFlashTip, minDeltaY, SetButtonInteractable, and curLevelExp and nextLevelExp. I'll keep the comments in step, both the bPopped summary and the GetExpToNext note. I'm only guessing that the first out value is the current level's experience, based on the GetExpToNext name and the pairing. It isn't read here, so the name only has to be plausible. I'll still check GetExpToNext's signature to make sure "curLevelExp" isn't misleading.

I could keep the old method name as an [Obsolete] forwarder for compatibility. But SetButtonIntactable is only called from our own UI panels, so a clean rename plus updates at each call site is simpler, and the compiler will flag anything I miss. The private method, the field, and the locals have no outside exposure, apart from bPoped on the nested class. I should grep to confirm nothing else touches that field.

Call sites to update are ui_farm_props (three calls: level-up, buy, red-pack), ui_challenge's Btn_Processing, ui_farm_unlock, ui_achievement's reward button, ui_reaper_main's level-up button, and ui_mainmenu_hud's Btn_HostLevelUp. The arguments stay exactly as they are. I'll also search for string-based references such as SendMessage or Invoke with "_TickFlatTip", since reflection wouldn't be caught at compile time. In the same spirit I'll check prefabs or scene events wired by name to SetButtonIntactable, because Unity serializes persistent listeners by method name. If any exist they need rewiring.

There are no edge cases in behaviour, since no conditions, constants, or orderings change. The comparison dist >= minDeltaY and the 5.0f padding stay the same, and so does the host_exp < nextLevelExp check. A compile of the whole project is the main check. Beyond that, a quick play-mode smoke test should cover it: stacked flash tips still push apart and fade, greyed buttons still pick up the gray material, and the queued popup callback still fires only once per head. No new unit test is really needed, because nothing here can behave differently.